The navigation drawer's item-selection handler hard-codes menu item ids (300–303, 1000, the 201–299 album range and the 200 offset) right in the switch. The same ids are defined elsewhere for building the menu, so the two can drift apart. The handler should use those shared definitions, with no change in behaviour.

Today the handler switches on raw numbers. 300 opens the selected album, 301 latest stories, 302 recent, 303 most viewed and 1000 all items. Any id from 201 to 299 inclusive sets StaticProperties.SelectedAlbum to the id minus 200 and opens the album list. The comment already says these are MenuOptions entries, so the numbers are copies of values kept elsewhere. If someone renumbers the menu, this switch breaks silently. I plan to refer to the named MenuOptions members instead: SeletedAlbum (the name is misspelt, but it is the existing one), Latest, Recent, Popular, AllItems, AlbumMin, AlbumMax and AlbumBase.

Before I rely on those names, I need to confirm that MenuOptions defines all of them as compile-time int constants. Case labels need constants, and the values must be exactly 300, 301, 302, 303, 1000, 201, 299 and 200, or the behaviour changes. The Convert.ToInt32 call does nothing, since ItemId is already an int, so I can drop it. Tests should pin down that 205 maps to album 5, that both inclusive bounds 201 and 299 map to albums, and that 200 does not.